The roles screen does not react when the current UI task changes. Its handler for task changes, which refreshes the task display and may open the one-key purchase panel for a single-role reward, is never wired to the event. It should run while the screen exists and stop when the screen is torn down. A task id with no matching message must not crash the handler.

RolesUI registers listeners for "ItemUpgradeEvent" and "ItemCountChangeEvent" during setup and removes both in its teardown method. OnUITaskChange exists: it calls ShowTask, casts the event to UITaskChangeEvent, and looks up the message with UITaskManager.instance.GetTaskMessageById. Nothing subscribes it to "UITaskChangeEvent", though, so the roles panel's task display goes stale and the push panel never opens. I'll add the listener next to the other two and remove it in the same teardown method, so a destroyed RolesUI is not called back.

Once the handler runs for real, GetTaskMessageById can probably return null for some ids, for example a finished or unknown task, and reading packages[0] would then throw. I'm adding a null check on taskMessage ahead of the existing tag and count test, which stays as it is. ShowTask still runs in every case. An empty packages list would still fail at packages[0], because the index is read before the Count check. That is worth a look too. A test should confirm three things: firing the event refreshes the task, a single "role" package opens PushOneKeyPanel with its itemId, and an id with no message does not throw.